The font parser's internal table fields and struct types have names that do not match the font tables they actually hold. The one called "kerning" reads horizontal metrics, the one called "max profile" holds font-header data such as bold, ascent and the metric data format, and the "loca header" holds the glyph count. This makes the parsing code hard to follow and easy to break. The names should match the tables they read, and parsing behaviour should stay exactly the same.

Right now the parser reads five tables in a fixed order. The first goes into m_locaHeader, which supplies LastIndex for sizing the loca offsets. The second goes into m_header, whose ExtraB is the numberOfHMetrics count. The third goes into m_maxProfile, which carries IsBold, Ascent and MetricDataFormat. The fourth goes into m_nameDirectory and the fifth into m_kerning. By its own comment, the fifth reads (advanceWidth, leftSideBearing) pairs. So almost every name points at the wrong table. Nothing computes anything wrong. The cost is that readers are misled, for example when ReadOffsets asks the "max profile" for the loca format.

I'll do a pure rename. KerningTable becomes HorizontalMetricsTable and HeaderTable becomes HorizontalHeaderTable. The old MaxProfileTable becomes FontHeaderTable and NameDirectory2 becomes CharacterMapIndex. The fields get matching names: m_horizontalMetrics, m_horizontalHeader, m_fontHeader and m_characterMap. The struct that holds LastIndex should be the one called MaxProfileTable, so m_maxProfile keeps its name but now means that table. The lookups and their order stay the same. Only the targets change.

The tricky part is that one name moves. The old MaxProfileTable has to be renamed before the other struct can take that name. Every old use of m_maxProfile, such as MetricDataFormat in ReadOffsets, must be pointed at m_fontHeader. Every use of m_locaHeader.LastIndex must be pointed at m_maxProfile. The compiler should flag most slips, because the member sets differ. Other partial-struct files probably need the same renames, so I still need to check them. The horizontal metrics read must still come after the horizontal header, because it reads ExtraB. A test should parse a known font and check that glyph offsets, metric pairs, ascent and bold flag are unchanged.